TrayApp's message handler matches the quit request and the job file extension against hard-coded strings. These can drift from the values the rest of the client uses when it sends quit or registers the file association. The tray should recognise both from the same source those other places use, so a rename cannot silently break quitting or file hand-over.

In OnMessage, the quit check compares the message to the literal "--quit". The hand-over branch accepts a path when it ends with the literal ".cprint", compared case-insensitively, and LaunchArguments.IsAcceptableLocalPath also accepts it. Whatever sends the quit message and whatever registers the extension probably define these strings separately. If either changes, the tray keeps listening for the old text: a second instance asking it to quit is ignored, or a double-clicked job file falls through unhandled. I'll reference ClientQuit.Message and Registrar.Extension directly. This matches how LaunchArguments.SourceExtension now points at Registrar.SourceExtension rather than repeating the literal.

Behaviour should otherwise stay the same. The extension check stays case-insensitive and still requires IsAcceptableLocalPath. The quit path still posts onto the UI thread. Any other place that still spells "--quit" or ".cprint" is worth a look. A test should send ClientQuit.Message and an upper-case job path, and confirm the tray quits and the job is enqueued.